In the base-types analysis tree, an item's display name is resolved against the assembly that holds the spec, while its icon comes from the assembly where the definition was actually resolved. For external types this gives mismatched or wrong names. Also, expanding an item whose resolution failed should not crash. Name and icon should agree.

Right now GetName calls Definition.GetDisplayName(Owner), even though the existing comment says the icon is read through ResolvedAssembly. When a base type lives in another assembly, Owner is the assembly holding the spec, so the name can come out wrong or inconsistent with the icon. The fix is to pass ResolvedAssembly to GetDisplayName. I fall back to Owner when ResolvedAssembly is null, so unresolved items still get a name instead of failing.

The child enumeration has the same gap. It casts item.ResolvedAssembly to AssemblyItem and calls IsSystemObject on it. When resolution failed, that cast gives null and the call dereferences it. Yielding nothing when ResolvedAssembly is null is the simplest honest outcome: an unresolved type has no base types we can show. Tests should cover three cases. An external base type's name should match the resolved assembly. An unresolved item should still produce a name through Owner. Expanding an unresolved item should give no children and no exception.